The checksum and packet-receive code in the SyriLia namespace has small bits of clutter. There is a throwaway temporary, an unused out variable, and a redundant ToString call on a value that is already a string. Analyzers flag these, and they make the code harder to read. Tidy them up without changing any behavior.

The checksum loop copies each character of sb into a uint temporary named ch, then adds it to CheckSum and masks the result with 0xFFFF. The temporary adds nothing. Adding sb[i] directly relies on the same implicit char-to-uint conversion, so the sum and the 16-bit wraparound described in the comment stay identical. The one-argument ReceivePacket overload declares out string[] response only to drop it, so a discard says that more honestly. Tokens appears to be a string array, since its last element goes straight to uint.TryParse, so calling ToString on it is redundant and can go. I am choosing minimal edits rather than restructuring, for example rewriting the loop with LINQ, because this is cleanup and should not risk changing the wire protocol.

No callers need to change, because the signatures stay the same. The existing checksum tests, or a quick one, should pin down that a known payload still produces the same CheckSum, including the overflow case from the comment where 0x1_0234 is kept as 0x0234. They should also confirm that a packet with a matching trailing checksum still parses as valid.